The level editor's method that builds the modifier displays is named `instantiateModSiplays`, which is a typo for "Displays". It misleads anyone searching for or reading the display code. It is one of several poorly named identifiers being cleaned up across the scripts. I want it renamed to the intended spelling at its definition and at every call, with no change in behaviour.

In LevelEditor, `instantiateModSiplays` turns on `modGrid` and rebuilds the modifier displays for the current piece type. It has three callers. Two sit next to the code that moves `pieceCam` and `modCam` to `displaySeperation` times the current index and then activates `pieceLeft` and `pieceRight`. The third comes after the checkpoint objects are instantiated under `current`. The misspelling is only a naming problem. The method is private and has no access modifier, so the rename should stay inside this class, though I still need a project-wide search for the old name. That matters because it could be passed as a string to Invoke or SendMessage somewhere, and a rename would break that quietly. `displaySeperation` and `SetHightlights` are misspelled too, but I'm leaving them for now because they may be serialized fields or have wider callers.

I'll rename the definition and all three call sites in one pass. Then the only check needed is that the project compiles and that switching piece types still rebuilds the modifier grid. Behaviour shouldn't change at all.